The `#if REPEAT // built in ...` markers across the model classes point readers to the companion file that builds each duplicated member. They use names like `VisitorAttachment.2.cs` and, in a couple of places, `022_BankPaymentBeneficiaries.cs`, which no longer match how those companion files are named (`<Model>.Mapped.cs`). The markers should name the right file so a maintainer can follow them to where the member really lives.

In this class, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson` and `ToStringUrl` sit inside `#if REPEAT` blocks. Each block's trailing comment says the member is built in `VisitorAttachment.2.cs`. Those blocks compile only when `REPEAT` is defined, so the comment is the only pointer to where the live definition is. That pointer now names a file under an outdated convention. The companion files follow the `<Model>.Mapped.cs` pattern, and the BankPaymentBeneficiaries files used a numbered prefix, `022_`, that also needs to go. Someone searching for `VisitorAttachment.2.cs` probably finds nothing, which defeats the purpose of the comment.

The fix is only to rename the target inside each comment to `VisitorAttachment.Mapped.cs`. The same edit goes into every other model and `_Search` class that carries such a marker: ContainerType, SkypeTopic, GatePass, BankPaymentBeneficiaries and the rest. I'm not touching the `REPEAT` symbol or the guarded code. Merging or deleting the duplicated blocks would be a bigger decision than a comment correction. The code inside the guards stays exactly as it is, so compiled output doesn't change whether or not `REPEAT` is defined. There is nothing behavioural to test. The useful check is that no "built in" comment still names a `.2.cs` or numbered file, and that each named `.Mapped.cs` file actually exists.